Several runtime bookkeeping bugs need fixing, with tests to hold them down. Removing something that is not a member of an entity collection still lowers its count. A data variable can end up with the wrong raw data. This happens when a later data set contains the entity but not that variable, because the earlier match gets dropped. When the model has no time-series data at all, a data variable is left with no values instead of reading zeros.

Counts, raw data and current values should stay correct in each of these cases. Model results and collection sizes depend on them, and the current failures are quiet.

In the collection, `Remove(T)` and `Remove(uint)` decrement `_MyCount` before calling `etbDictU.Remove`, so the count drops whether or not the UID was present. `Add` increments first and only then calls `etbDictU.Add`. A duplicate therefore throws after the count has already gone up. I want the count to change only when the dictionary actually changes. That means incrementing after a successful `Add`, and decrementing only when `Remove` returns true. The existing subset test already adds a duplicate and expects an `ArgumentException` with a count of 1. I'll extend it to remove a non-member both by item and by UID, and check that the count is still 1.

In `VE_DataVariable`, the loop over data sets sets `pickedDataEntity` whenever the entity key matches. It does that even when the entity has no entry for `variableIndex`, while `InterpolatedValues` is only set when the variable is present. A later data set that holds the entity but not the variable leaves `pickedDataEntity` pointing at the wrong entity. `CreateRawData` then builds raw data from it. The fix is to pick the entity only when it actually holds the variable. Ignoring later data sets entirely would be wrong, because a later match that does hold the variable should still replace an earlier one.

The fallback to `CreateRawData` or `GetNanRawData` sits inside `if (timeSeriesData != null)`. With no time-series data, `InterpolatedValues` and `RawDataValues` stay unset. I'll move that block out of the null check so the no-data case also gets `GetNanRawData`. It should read zeros for non-RawRaw types and record the result in the owner's `RawDataValues` slot. On the data-present path, I still need to check whether `CreateRawData` stores its result in the owner's `RawDataValues` slot. A test asserting the same instance will pin that down.

For tests, I'll add a data set whose entity for "A" has no Stock. A freshly built Stock variable should still return the earlier values 20 and 60. Then, with `TimeSeriesData` set to null, a Rate variable built with an explicit value array should read 0. I'll also tighten the colour value-log test: write Blue at slice 9 and check that the later slots read Blue, rather than asserting a fixed log taken at the end. Other files' tests cover the time-step rounding and re-initialization queueing.